The result enumeration shared by the test cases is getting new member names: Passed becomes PASS, Failed becomes FAIL, Incomplete becomes INCOMPLETE, and Abort becomes Aborted. The MPP in-power-transfer FOD test case still uses the old names, so it will not compile against the new enumeration, and neither will the other test cases. Each test case should use the new names and produce exactly the same verdicts as before. This is a mechanical rename, and the test logic itself should stay as it is.

This file holds two nearly identical evaluation blocks for the 360 kHz power-transfer sequence. In each block, subtest2_2 is marked passed when IsconsecutiveXCE, called with arguments 3 and 5, returns a positive count. subtest2_3 is marked failed and mapped to the message timing when GetExpectedQIphase finds a later power-transfer phase containing a Data_TX_Phase message, and marked passed otherwise. subtest1 walks the PLA requests: it passes on an ACK, fails on any other response type, and is set to incomplete when no response is found. The outer branches set subtestsub to incomplete when the target load was not regulated or when the power-transfer phase is missing. All of these verdicts go through UpdateTestResult with members of TestResult.

The result enumeration is being renamed, so Passed, Failed and Incomplete no longer exist, and every reference to them breaks the build. The fix in this file is to point each call at PASS, FAIL or INCOMPLETE. Nothing else changes: the same conditions lead to the same verdicts, and the descriptions and mapping calls stay the same. This file does not use Abort or NotImplemented, so only those three names are affected here.

I could leave the old names in the enumeration as aliases and migrate callers gradually. I don't want that. Two names for the same value make ToString and Enum.GetName ambiguous, and anything that prints or serialises the result by name could then show either spelling. A single set of names, with every caller updated together, keeps it clear which label a report carries. That does mean every test case in the project has to move at once.

The other test cases need the same treatment, including the less obvious spots. ValidateTest compares the current result against Failed so that it does not downgrade an earlier failure to Incomplete. That comparison must become a check against FAIL, or the "keep the failure" behaviour is silently lost. The abort check there turns Abort into NotImplemented; it has to use Aborted, and NotImplemented keeps its name. A search over the whole solution for the old member names, in code rather than in comments, should turn up everything. Comments that say "Passed" or "Failed" in plain prose can stay as they are. I also need to check whether results are stored or compared by their string name anywhere, such as report templates, exports or saved sessions. If they are, the text those places produce changes with the rename and needs a decision of its own.

I am deliberately leaving the existing logic alone, even where it looks questionable, such as the null check on a FindAll result. Folding behaviour changes into a rename would make both harder to review. Those points can be raised separately.

For verification, the first requirement is that the whole solution builds with no remaining references to the old names. After that, a useful test feeds a captured sequence through this test case and checks that subtest2_2, subtest2_3, subtest1 and subtestsub get the same underlying verdicts as before. A test through ValidateTest should pin down two things: a test case already marked FAIL with no captured messages stays FAIL rather than becoming INCOMPLETE, and an Aborted run still ends up NotImplemented.